Other parts of the program refer to several unit tags by name that this unit-type enumeration does not define, so that code cannot use them. The enumeration should gain names for these extra units without changing or colliding with any existing value, and its header comment should still describe the value range accurately.

The enumeration in sFndCLIWrapper gives every unit tag an explicit value. Its header notes that values run from 0 to 47 with 45 unused, and that U_AMP, the largest, is not the last one declared. The last declared member is PCNT_SHUTDOWN = 44. The code elsewhere now names more units, such as acceleration, distance, inertia, torque and voltage-per-second. I need to declare them here. Appending after PCNT_SHUTDOWN would collide with existing members unless each gets an explicit value. I could fill the unused 45, but that would break the documented gap and mix a new tag into a meaning group where it does not belong.

So I give the new members consecutive values starting at 48, just past the current maximum, and they end at 66. I keep the names exactly as the calling code spells them, even the odd mixed casing of Accel, Ratio and cli_ML_CurrentPeak, because renaming them would break those references. It is unclear whether cliIParamInfo.UnitType ever reports these numbers or whether they are purely program-side tags, so that still needs a look. The header comment must change too, since U_AMP is no longer the largest value. A test should check that every value is distinct, that the new members occupy 48 through 66, and that the older values are unchanged.